The Windows sign-in pages, IdpWebUi among them, still derive from the old NoaPage base. They need to move onto the shared Dormevo page base so all sign-in screens share one page type and its size-change handling. Layout on resize must keep working.

Today IdpWebUi is a NoaPage and overrides OnNoaPageSizeChanged. In that override it calls the base version, logs a message, then reads ApplicationView.Value to adjust the layout. The goal is to rebase it on DormevoPage, which lives in Nokia.Dormevo.Sdk.View. I'll probably need Nokia.Dormevo.Sdk.ViewModel too, since the other pages being moved pull in both namespaces. Once the base class changes, the old override target no longer applies. So I rename the override to OnDormevoPageSizeChanged and keep the base call first, as it is now. The body stays as it is, including the log text that still says "OnNoaPageSizeChanged". Renaming that string isn't needed for behaviour.

ShadowAccountUi and LinkAccountUi get the same rebase. Files that only consume the types just get the new using. I still need to check that the view-model types don't now clash between namespaces. One such clash already shows up with NavigatingEventArgs. A test or manual check should confirm the size-changed handler still fires on a view-state change and the rectangle still collapses.